If someone types an amount on a form page without its leading zero, such as ",50", the value that reaches the generated PIT-37 XML is fifty złoty, not fifty groszy. Amounts like ",50" or ",5" must be read as fractions (0.50, 0.5), so the declaration that is sent carries the amount the user meant.

CorrectNumber is meant to leave "." as the only decimal separator. It treats a separator one or two places from the end as decimal and drops the rest as thousands separators. Its checks require the match to be longer than 2 or 3 characters, though. An input like ".50" or ".5", with the separator in the very first position, never gets normalised. After that, the result goes to decimal.TryParse with no culture, so it is read with the current culture, even though the comment says the string always uses ".". Under a Polish-style culture the "." is probably not taken as the decimal point, and the value comes out wrong.

I'll fix both halves. Making the bounds inclusive (>= 2 and >= 3) lets a leading-separator fraction through the same replace-and-reinsert step: ".50" becomes "50", then gets "." inserted at position 0. Inputs that were already long enough behave as before. The parse should use CultureInfo.InvariantCulture with NumberStyles.Number, so the result no longer depends on the machine's settings. I'll add a test that sets field 62 to ",50" and asserts that P_62 in the XML is "0.50".